Undo on the direct-debit payment schedule screen does not actually undo edits. It reloads the schedules but leaves edited values in place, such as the number of instalments. The direct-debit calculation and BACS run screens already restore the last loaded or saved values on undo. The payment schedule screen should behave the same way so users can back out of a mistaken edit.

Today FeesDirectDebitPaymentScheduleDetail.UndoChanges only calls Populate(this.Refund). Its comment says reloading uses the current Refund value. So if Refund was edited, the reload follows the edited mode, and attribute edits such as NoOfInstallmentAttribute are never rolled back. The schedules get refetched, but the edited attribute values stay. The other detail classes probably reset their attributes through AbstractAttribute.UndoChanges. I'll call that first here, so Refund and the other edited values go back to their last loaded or saved state. Then Populate(this.Refund) reloads for the restored refund mode. Calling it first, rather than reloading first, matters because the reload has to use the original Refund, not the edited one.

For the test, I'll extend the existing undo test rather than add a new one. It will sign in with FeesDirectDebitPaymentScheduleDetail as well. It will answer the Fees_pix_FeesDirectDebitPaymentScheduleDetail_Populate call with empty payment_schedule_id and payment_type_id tables. Then it will populate with false, set NoOfInstallmentAttribute to 10, undo, and check the value is 0 again.